The code that reads an ordering document's calculation settings and unit-price date into the basic-information window does not build. In four places the calculation-setting view model type behind the calculation-setting combo box is named without its namespace and does not resolve. In two places the check whether the order's unit-price date is in the date list compares against the wrong member of the combo items. The window should build again and keep its behaviour: take the expense-category keyword from the selected calculation setting, and apply the order's date only when the list holds it.

There are two parallel passes over the order data in this file. Each one works out the expense-category keyword (経費区分_絞込キーワード) and then syncs the unit-price date. When no preselected calculation setting is given, the code TryCasts Select_View_ComboBox_KeisanSettei.ViewModel to Select_ViewModel_KeisanSettei. It either reads the chosen setting's conditions from it or calls getKeisanSetteiSyosai on it to fill in _Kihon_ViewModel.Selected_計算設定. Later it filters _Kihon_ViewModel._lst単価適用日_ComboBox for an item whose date equals int発注図書_単価適用日. On a match it sets Selected_単価適用日: unconditionally in the first pass, and only when the value differs in the second.

The first break is name resolution. The bare name Select_ViewModel_KeisanSettei does not resolve here. The combo controls and their view models live under H2.Select, as the other partial classes also use H2.Select.Select_View_ComboBox and H2.Select.Select_ViewModel_CyouhyouPattern, so this file probably lacks an import for that namespace, or the name clashes with another type. The second break is the date lookup. It compares x.単価適用日 with an Integer. The combo item's integer date is probably exposed as int単価適用日, and 単価適用日 is probably either absent or a display form, so the lambda does not compile or would compare the wrong thing.

I could add an Imports H2.Select at the top of the file instead of qualifying each use. I prefer to write H2.Select.Select_ViewModel_KeisanSettei at the four sites. The file already imports several namespaces, and a blanket import could pull in other names that collide with types in H2Classes. Qualifying only the calculation-setting view model keeps the fix local and makes plain which type is meant. For the date, I switch the predicate to x.int単価適用日 in both passes so the comparison is integer to integer, as it was plainly meant to be. I would still check the combo item's definition to be sure int単価適用日 holds the same yyyymmdd-style value that int発注図書_単価適用日 carries.

The edge cases stay as they are. In the first-pass reading of the conditions, a failed TryCast leaves select_ViewModel as Nothing and the IsNot Nothing guard skips the block. The direct TryCast(...).getKeisanSetteiSyosai calls have no such guard and would throw if the combo held some other view model. I keep their behaviour as is but note it as worth a separate look. On the date side, when the order's date is not in the list, FirstOrDefault yields Nothing and the current selection stays. The second pass also avoids a redundant assignment, which probably keeps dependent change handlers from firing.

Nothing else in this file should need to change for these two problems. Other parts of the window are being filled in alongside this work, such as the chain-update enum and the labour-rate-year filters. So after this I will rebuild the whole project and see whether further unresolved names show up in this file.

A test should confirm that both passes compile and pick the calculation-setting view model from the combo. It should pin down that an order date present in _lst単価適用日_ComboBox becomes Selected_単価適用日, and that an absent date leaves the previous selection untouched. For the second pass it should also check that an already-matching date is not reassigned. Lastly, with an empty 経費区分_絞込キーワード and no Row_T031_設計書_積算, the keyword should come out filled after getKeisanSetteiSyosai runs.